While stored payments are being sent on to the payment service from the store-and-forward screen, nothing outside the processing activity learns which entry went through or was refused. The screen can only show totals once the whole run ends. The screen needs to hear, as each entry is approved or declined, which tender that entry belongs to and how it turned out. That way the entry list can show per-entry results.

Today ProcessStoreAndForwardEntriesActivity goes through the pending entries one at a time. Each one the service approves or declines gets marked, with the error reason and a PosTransactionResendSuccessful flag, and only a StoreAndForwardStatistics result comes back at the end. The screen is probably rebuilding its list around tender ids and per-entry status. To update rows while the run is still going, it needs a notification per entry. Polling the repository or waiting for the final statistics would not give it that. A plain .NET event fits best: the screen can subscribe around the PerformActionView dialog and unsubscribe afterward. The activity's result contract stays as it is.

I will raise the event right after the entry is marked, so a subscriber that reloads sees the stored state. It fires only for entries the service actually answered. An entry that could not be sent stays pending, and the event should stay silent for it. The entry stores TenderId as a string, so I parse it with Guid.TryParse. A malformed or empty id turns into Guid.Empty and does not throw, which matches how the display side treats a missing tender id. The event args carry the tender Guid and the approval flag. A test should check one event per approved or declined entry, with the right flag and tender. It should also check that no event comes for unsent entries, and that a bad tender id gives Guid.Empty.